The translation window no longer builds. The shared models and helpers it depends on (translations, languages, the translation service, global settings) now live under the MELRERO.Common namespaces instead of ST.Common, and the SpeechOne remote-microphone client now lives under GarreRex instead of SpeechTrans. The window still refers to the old names everywhere. It should compile against the renamed libraries and behave exactly as before: translating typed or spoken text in both directions, playing audio, and dialling the remote microphone. The rest of the application has already moved over, and this screen is holding the build back.

Today the window pulls its models and services from ST.Common.Models and ST.Common.Lib. Many declarations are fully qualified: the `abc` and `obj` instances of ST.Common.Lib.TranslationService, every `ST.Common.Models.Translation lastTranslation`, and the `ObservableCollection<ST.Common.Models.Translation>` results from TranslatePrimarySource and TranslateSecondarySource. The SpeechOne client is typed as SpeechTrans.SpeechOne. Its delegate types (ConnectHandler, DisconnectHandler, LogHandler, TranscriptionHandler, ErrorHandler, CallEventHandler, CallControlHandler) and event-arg classes (transcriptionEventArgs, errorEventArgs, callControlEventArgs, callEventEventArgs) are spelled with the same prefix. None of those namespaces resolve any more, so the file fails on nearly every member that touches them.

The fix is a rename and nothing more. I change each ST.Common qualifier to MELRERO.Common and each SpeechTrans qualifier to GarreRex, and I leave the surrounding logic alone. I could have removed the long qualifiers and relied on the using directives. I keep them instead, because `Translation` is also the name of this window's namespace segment (MELRERO.Core.Views.Translation), and the qualified form avoids any ambiguity there. It also keeps the edit mechanical. The InterPhone view gets the same GarreRex treatment, so both screens stay aligned on one client type.

The using block needs more than a text swap. The agsXMPP.Xml import looks unused by this file, so I drop it rather than carry a dependency that is probably no longer referenced. I also need the WpfApplication namespace, probably because a helper the window relies on, such as UserActivityHook or RemoteCall, lives there. I still need to check which one it is. Bringing in that namespace next to MELRERO.Common.Models probably makes the bare name `Language` ambiguous. The window uses `Language` heavily: the `lang` field, and the PrimaryLanguage and SecondaryLanguage casts from the combo boxes. So I add an alias that pins `Language` to MELRERO.Common.Models.Language. That is less noisy than qualifying every use.

The GlobalSettings access in the remote-mic path needs care. The connect sequence builds a new SpeechOne with email and password, wires the seven handlers, sets RemoteMicConnected, and calls connect. The later isOpen() check and remoteMicrophone.dial call also go through MELRERO.Common.Lib.GlobalSettings.speechOneClient. That field's declared type has to be GarreRex.SpeechOne, or the assignment will not compile. I still need to confirm this in the settings class. The handler method signatures must also match the GarreRex delegate shapes exactly, because Dispatcher.Invoke constructs those delegates from the same methods.

The translation calls depend on the new TranslationConversation in MELRERO.Common.Models. TranslatePrimarySource and TranslateSecondarySource take iIndex and jIndex and look up LanguageCode.TTSCode with them. That matches the existing comment that those tables must line up with the Languages list. These methods return the conversation's whole Translations collection. The window builds a fresh TranslationConversation before each call and then reads `list[0]`, so index zero is the translation just made. That only holds while the window keeps creating a new conversation per call, and I am not changing that.

A test should pin down the behaviour the window relies on. Translating primary speech should request the translation with TTSCode[primaryIndex] as the source and TTSCode[secondaryIndex] as the target. The result should join the conversation with IsSecondarySource false, and the secondary-source path should reverse all of that. A test should also check that the first entry of a new conversation is the fresh result. The window itself is hard to test directly, so the compile itself is the main check for the rename.